The test suite starts the game repeatedly inside a single process, and each launch inherits static state left by earlier tests. That state includes save data, settings, pause and time-scale flags, the store controller and quitting singletons, so results depend on test order. Temporary data folders also pile up in the temp directory and are never deleted. Every launch should behave like a fresh process, and each test should leave nothing behind.

Right now each test builds its own temp folder with Path.Combine and Directory.CreateDirectory, points EngineHost.PersistentDataPath at it and calls Host.Start. Dispose calls Host.Quit and resets level, and the folder is never deleted. In this test class, EngineHost.Reset runs before a launch, but the game's own statics do not: GameState.saveData, the level indices, LoadingScreenManager.sceneToLoad, GameManager_Pause.gamePaused, the Settings caches, Shop_IAP.m_StoreController and the Singleton<> applicationIsQuitting flag. After a quit, that last flag probably leaves every service's Instance null at the next start. Patching this per test would duplicate the reset in every file, so I want one shared helper that every test calls.

In this file, the TL1 test asks the helper for a folder and starts the game through it in both places. That includes the relaunch after Host.Quit, which tests whether the tavern is reached on the next launch. That relaunch is the important case: it needs a clean process state while keeping the same data folder. Dispose switches to the helper's end routine, which quits and then deletes the folders, and the System.IO import goes away. The other test classes change the same way, and StartTests now needs IDisposable so it cleans up too.